When none of the plotted ranges has x bounds, building the coordinate system crashes with an exception instead of quietly skipping it. The viewer should tolerate data without x bounds and show no coordinate system in that case, not throw.

The method takes the minimum of PlotXmin and the maximum of PlotXmax across all ranges. Both results are nullable, because Min and Max over nullable doubles return null when every element is null. The code then widens the bounds with xMaximum.Value and xMinimum.Value. The existing comment even says at least one range must have non-null x bounds, or .Value throws. So a set of ranges with no x bounds ends in an InvalidOperationException.

The simplest fix is to return early when either bound is null, before any widening. That means no coordinate system gets added, which is the reasonable outcome when there is nothing to scale to. I'm choosing this over a made-up default range, because a default would draw axes that are not backed by any data. I'll update the comment so it states the new behaviour.

The y bounds below probably have the same Value pattern and still need a look. A test should feed ranges whose x bounds are all null and check that no exception is thrown and no coordinate system is added.